When the settings modal opens, mouse sensitivity always shows 0.7 and edge scrolling always shows on, whatever the player actually has set. The invert-axis toggle and the resolution dropdown are not synced to the current state either. The modal should show the live settings, so opening and applying it does not quietly reset them.

The initialization hard-codes MiceSensitivity.value to 0.7f and EdgeScroll.isOn to true. It leaves InvertAxis and Resolutions untouched, while MasterSlider and FullScreen already read real values. It then calls ApplyChanges(), which probably writes the widget values back. So opening the modal and applying it can overwrite the player's real settings with these defaults. The fix is to read the sources already in use: InputExtension.MiceSensitivity, InputExtension.AxisInvert, and CameraController.MoveOnScreenEdges. Those are the same places ApplyChanges probably writes to, though I still need to confirm that.

The dropdown has no stored index, so I match by text instead. Each option's text is split on 'x', the parts are trimmed, and they are compared against Screen.width and Screen.height. Options that do not split into exactly two parts are skipped. If nothing matches, the dropdown keeps whatever value it had.

A test should set non-default sensitivity, invert and edge-scroll values plus a listed resolution, open the modal, and check that each widget reflects them. It should also check that ApplyChanges then leaves all of them unchanged.